Callers of PetShowDialogMgr's ShowBySid and Show must always pass a preview flag and a close callback, even when they only want to display a pet with no follow-up. Callers should be able to omit the parameters they don't care about.

Today ShowBySid(int sid, bool preview, Action closeCall) has no defaults, so every caller has to spell out false and null just to show a pet. Show(int pid, bool preview, Action closeCall) has the same problem. Adding defaults fixes this without touching call sites that already pass every argument. For ShowBySid, preview becomes false and closeCall becomes null. For Show, only closeCall gets a default of null, while preview stays required. The trade-off is that Show callers still state preview.

The null default only holds up if the paths that invoke closeCall guard against null. That needs a look, since the bodies beyond the entry checks still need reading. The same pattern is being applied to CardShowDialog.Show, PetCharacter.Acting, GuideSys.CheckGuide and PublicDialogSys.ShowGetPathDialog, so this stays consistent with them. A test should call both methods with the parameters omitted and confirm the dialog opens and closes without a null reference.